The console command "Tutorial Reset" prints that tutorial status was reset, but the book's interactive tutorial still counts as played, so it never replays. The reset should clear every tutorial's completion record. The account tests should also confirm that repeated play-as-guest clicks keep counting.

ProductData.ResetTutorial deletes ReadTutorialDone and LearnTutorialDone, the keys that ABCTutorial and UiABCBook write. The book's InteractiveTutManager records completion under its view's _PlayedKey, which is "ABCBookTutorialPlayed", and nothing deletes that key. After a reset, the interactive tutorial is probably still skipped. I will add that DeleteKey before the Save and widen the comment to name the third source. The other option is to have the tutorial manager watch the ResetTutorial flag. That spreads reset logic across components, while deleting keys in one place matches what the method already does.

In the console test I will set ABCBookTutorialPlayed to 1 before running "Tutorial Reset" and then assert that HasKey is false. That proves the key is really removed and not just never written. The guest test only checks the first click, so I will reopen the panel with ShowPanel, click BtnPlayasGuest again, and expect PLAY_AS_GUEST_COUNT to be 2. This shows the counter increments each time rather than being set once.